The std namespace uses opaque marker struct names such as vy and vz for the CField* vector and its allocator, hm for the SymbolInfo vector, and he for the wide file buffer. Those names say nothing about what they are. The helpers built on them already have readable names, like InitializeExportFieldVector and PushBackSymbolInfo, yet their signatures still take std.vy* or std.hm*. Anyone reading the format or symbol code has to look up the struct to learn what a pointer refers to. The wanted outcome: these types carry names that say what they are, and every signature and cast that uses them matches.

In this file, Module1 has a family of helpers that treat a std.vy* as a three-word vector of CField pointers. Offset 0 is begin, offset 4 is end and offset 8 is the capacity end. Initialize zeroes the three words. Destroy and Tidy free the buffer only when begin is non-null, then zero the three words. The size is (end − begin) / 4. The capacity helper eol uses offset 8 instead of end. The element accessors add _Pos * 4 to begin. A companion type, std.vz, is passed as the allocator to eog, eoi, eor, eou, eov, epb, epc, eph, epj, epm, epf and epp. Most of those allocator functions ignore the pointer or just return self. eor deletes the pointer it is given, and eou calls epg. Behaviour is fine; the trouble is that vy and vz carry no meaning, so these signatures read badly next to descriptive function names like GetExportFieldAt.

I plan to rename the marker structs in the std namespace. vy becomes ExportFieldVector, vz becomes ExportFieldAllocator, hm becomes SymbolInfoVector and he becomes WideFileBuffer. The file buffer keeps its nested _Initfl enum. These structs are empty, and every function reaches into the memory through raw offsets. So the rename changes no layout and no arithmetic: only the type names in parameters, return types and casts change. I considered adding real fields to these structs so the offsets could become named members. That would be a larger change, and it would risk misreading layouts that the offset code encodes exactly. A pure rename keeps every offset as it is. Typed fields can come later, once the names make clear which layout belongs to which type.

The ones I leave alone on purpose are wb and wc. They show up beside the vector in enz, eoa and eog, but I haven't checked what they represent closely enough to name them. The same goes for hn, ex and the other single-letter types used in the symbol vector helpers. Renaming those on a guess would make things worse. I also keep the short function names such as enz, eol and eop. This change is only about type names.

Other code has to move too. In this file, every signature that takes std.vy* or std.vz* switches, including both overloads of eoi and both overloads of epf. The overloads stay distinct because their parameter lists still differ in arity. Outside this file, ApplyCustomFields and DestroyExportFormat cast (nint)format + 4 and (nint)self + 4 respectively to the vector type. ApplyCustomFields also casts a three-int stackalloc block to it, so those casts need the new name. The SymbolInfo vector helpers need updating, including the cmg and cmh overloads and ReserveSymbolInfoVector. ReserveExportFieldVector still forwards to cpo through a cast to std.ha*. The wide file buffer functions, LockFile, UnlockFile, WideFileBufferPutBack, CloseWideFileBuffer, EndWideFileBufferWrite and the cast in cjt, all switch to WideFileBuffer. That includes the put-back area cast at offset 72. I still need to search for any leftover use of the old names, for example in reflection strings or further partial files. The build only fails for places that refer to the old type names directly.

The edge cases are the ones a rename can break. The first is overload resolution: if two overloads differed only by vy versus another type, the rename could make them collide, so I should check that. The second is the raw-pointer casts from int* or byte*. Those compile whatever the target name is, so a cast I miss would still compile only if the old struct were left in place. Removing the old declarations prevents that.

For tests, the rename should not change behaviour, so existing behaviour is what to pin down. An initialized vector reports size 0. Push-backs grow the size and keep order. GetExportFieldAt returns the pushed pointers. Destroying a vector twice is harmless. ApplyCustomFields still moves the chosen fields and nulls the source slots. Symbol-info push-back with an aliasing argument still works. On the file buffer, put-back returns 65535 when the slot is already in use.